The code uses several different enum members — UBEKANNT, KEINER, UNDEF, UNDEFINIERT — to say "no coordinate reference system". Checks for a missing CRS can miss each other, and the tests expect Unbekannt. Please settle on one consistent "unknown" value everywhere.

In this plugin file, three places fall back to eKoordRefSys.UBEKANNT. One is the srsMap lookup when the name isn't mapped. Another is the default in the geometry-SQL parsing before the part before ";" is split on "=". The last is the return at the end of the switch. Other code tests for a missing system with KEINER or UNDEFINIERT, or returns UNDEF for it. So a value produced here can fail an equality check somewhere else, for example the check that replaces the system with the configured SRS. The tests already assert Unbekannt from GibKoordRefSys after the system is removed, so Unbekannt is the name I standardise on. I rename the members rather than adding mappings between the spellings.

The same rename has to happen in the other spots that use the old names. These include the "OHNE"/"UNDEFINIERT" parser and the add/remove menu handlers. Whatever else still refers to the old members probably needs a look too, or it won't compile. A test should pin down that an unmapped SRS string and the no-match default both yield Unbekannt.